The TeleAudiology view models still use the old numbered FontSize values (Size2, Size3, Size10, Size11) for the docked and undocked header and stats runs. The presentation library now uses semantic names, so these views need moving to the matching roles for them to build and look consistent.

At present this view model sets the header run to FontSize.Size10 when docked and to Size2 with bold weight when undocked. The stats run gets Size11 when docked and Size3 otherwise, and that run becomes StatsViewModel.Content.RunTemplate. These numbered sizes are being replaced by role-based names such as Body, Element and H3, like the other view models that are moving off R14/R18 and SubHeader. I map each number to the role it was playing. The undocked header becomes H3, and the docked header and the undocked stats become Element. The docked stats become Body, which keeps the stats one step smaller than the header in both states.

The bold weight on the undocked header stays as it is, and so does the isDocked branching. Only the sizes change. The new names probably don't map exactly to pixels, so the docked and undocked layouts still need a visual check. A test should pin down the four assignments. Docked should give Element for the header and Body for the stats. Undocked should give H3 with bold for the header and Element for the stats.